Importing devices from a .grm list, or interfaces from an interface file, misbehaves on some malformed lines. A line made of a single "/" is not handled as a normal bad line and can break the import. A line with an empty "Version" field is accepted. The list import also accepts manufacturer codes of only one or two letters. Each of these lines should be reported as "Ошибка в строке N", so the user can skip it or stop, like any other bad line. The tests should cover these cases so the checks do not get loose again.

The loaders read the file line by line and skip empty lines. They treat a line as a comment when `line[0] == '/' && line[1] == '/'`. For a line that is just "/", that reads past the end of the string, so the loop fails instead of checking the line. The field checks are too lenient as well. Version is matched with `^[0-9]*$`, which accepts an empty field. Manufacturer is matched with `^[a-zA-Z]+$`, which accepts "AB". The code fix uses `StartsWith("//")`, `^[0-9]+$` and `^[a-zA-Z]{3,}$`. With those, a lone "/" is no longer a comment and goes through the normal line check, where it is probably rejected for having the wrong number of fields. My job here is to extend the tests so each of these cases produces the usual line error.

For the device-list test I insert "/", "HM;1;;ABC" and "WM;2;1;AB" into the existing file. The line numbers then become: 2 is the slash, 3 is the valid EM, 4 is the XX line, 5 is the empty version, 6 is the two-letter manufacturer, 7 is the valid GM, and 8 is the "1a" serial number. The dialog script changes to match. Lines 2, 4, 5 and 6 are each skipped with OK, and line 8 cancels, so the valid HM line after it is never read. The devices added stay "11223344", "55667788" and "99887766". That proves skipping really continues past each bad line and cancel really stops the import. I loop over the expected line numbers rather than writing five separate asserts.

For the interface test I add "/" as line 2 and an EM line with an empty version as line 4. Line 4 also uses a different serial so that the only thing wrong with it is the version. The test must keep asserting that only "00000123" and "00000456" end up in the table, with CAN and RS485. I also add assertions for "Ошибка в строке 2" and "Ошибка в строке 4". This test never presses a dialog button, so I am probably relying on the harness default answer letting the import continue. I should check that the default is OK and not Cancel, otherwise line 5 is never reached.

Both files now also close the reader when the loop exits early, including on cancel. The tests do not assert that directly. A follow-up check, such as deleting the temp file after cancelling, could pin it down if that turns out to be needed.